The status line at the bottom of the main window ("Backup: …", plus "alterações por gravar" when there are unsaved changes) and the alerts badge don't update when data is saved. The refresh happens only when the window is reactivated, for example after a dialog closes, or when the Agenda reloads. Saving from an inline edit, or from any screen that doesn't open a dialog, leaves a stale status until the user switches windows. Any successful data save should update the status line and alerts promptly, without changing tabs.

Today MainWindow refreshes its status in two places. One is the `Activated` event, on the idea that coming back from a dialog means something may have changed. The other is `AgendaViewModel` raising `PropertyChanged` for `UltimaAtualizacao`. Both guess from UI events rather than from data. The real change happens in `FinancasDbContext`: `SaveChanges` and `SaveChangesAsync` call `MarcarAlteracoes`, which stamps the changed entities and sets `DirtyFlag` on the `SyncMetadata` row. A save that doesn't pass through a dialog or the Agenda never reaches the status line.

I'll have `MarcarAlteracoes` return whether it found any changed entity other than `SyncMetadata`. Both save paths will then raise a static `DadosAlterados` event after the base save completes, and only if something changed. Firing after the save means a refresh reads data that is already committed. If the base save throws, the event doesn't fire. A save that touches only `SyncMetadata`, such as a backup clearing the dirty flag, doesn't count as a data change. `SaveChangesAsync` has to become `async` so it can await before raising the event.

A static event is blunt. It is the simplest choice here because contexts are probably created per operation, so there's no single instance to subscribe to. The event can fire on a background thread, so MainWindow's handler will post `RefreshStatusAsync` to `Dispatcher.UIThread`. The window must also unsubscribe on `Closed`, or the static event keeps it alive. With this in place the `Activated` and Agenda hooks become redundant, and I'll drop both. The test should add an account through `IAccountRepository` with no tab change, pump the dispatcher, and expect the text "Backup: nunca · alterações por gravar".